The SMS code verification step switches on the old error codes UserOrPasswordIsInvalid and VerificationCodeExpired. A wrong code or an expired/missing code is therefore not told apart correctly. A wrong code should mark the entry as not valid and ask for a new code. A missing code should enable reset.

Right now the switch on `result` in the code-check handler matches `ErrorCodes.UserOrPasswordIsInvalid` for a wrong code and `ErrorCodes.VerificationCodeExpired` for an expired one. The error-code set used across the project is being renamed: other view models now compare against names like `UserDoesntExist`, `FileUploadFailed` and `Unknown`. So these two cases need the matching names from that set. The wrong-code case becomes `ErrorCodes.SmsCodeIncorrect`, which sets `CodeStatus` to NotValid, requests a new code and returns early. The expired case becomes `ErrorCodes.SmsCodeNotFound`, which sets `CanReset`.

I am keeping the switch's shape and only retargeting the cases, because the branch behaviour itself is fine. The early return still has to keep a wrong code away from the Valid and AuthorizationError paths. Other uses of the old names elsewhere probably need the same update. A test should check two things. First, that SmsCodeIncorrect gives NotValid plus a new code request and never reaches Valid. Second, that SmsCodeNotFound sets CanReset.